The store-link and review-link lookups choose the T store whenever the client's market value is a case-insensitive substring of "tstore". That means "store" and even an empty market string are sent to the T store, while "appstore" is not. Only a market value that actually contains "tstore" should select the T store. Everything else should get the Google store links.

Both getMarketUrl and the review-URL method build their test the same way. They lowercase WmCommonTypes.WmMarketCode.TSTORE and ask whether it contains the lowercased market value. The direction is backwards. Any fragment of "tstore" matches, including "store", "t" and the empty string, since every string contains the empty string. The comments even spell this out as if it were intended. The result is that an unset or loosely named market lands users on the T store. The fix is to swap the receiver and argument, so the market value is checked for containing the lowercased TSTORE code. I am keeping the substring test rather than switching to exact equality, because values like "TStore" that differ only in case must still match, and a contains check stays tolerant of decorated names.

Both methods have to change together. The review method's comment promises it uses the same test as getMarketUrl, so the two links always point at the same store. The explanatory comment also needs rewriting. A null market still throws as before. Tests should pin "TStore" and "tstore" to the T store, and "store", "", "appstore" and "google" to the Google URLs, for both methods.